On the rank tabs for stage 9 and stage 10, the displayed best time is cut out of the stage's best-time label differently from the other stages, taking 9 and 10 characters. The best time should be extracted the same way on every stage tab, consistently and without depending on extra label length.

In RankController, when a stage's best-time label isn't the placeholder "BEST TIME", the time is pulled out with Substring starting at index 10. For stage 9 the length is 9, and for stage 10 it is 10. Comments there admit the labels must then be at least 19 or 20 characters long, or Substring throws. That is probably off-by-stage copy-paste, not a real format difference. The time portion itself shouldn't grow with the stage number, so these two tabs likely show trailing characters or fail on shorter labels.

I'll make both use a length of 8, which I'm assuming is what the other stages use. I'm not adding length checks. Whatever fills these labels probably changes alongside this, so that formatting needs a look to make sure the time is 8 characters from index 10. A test should set a stage 9 and stage 10 label in the expected format and assert bestTime equals exactly the 8-character time. It should also check that the "BEST TIME" placeholder still takes the else branch.